Through the filter factory, `Like` and `NotLike` treat a plain value differently. `Like` defaults to `MatchMode.Like`, but `NotLike` defaults to Raw, so a pattern such as "_" does not mean the same thing in the two. Both calls should default to the same match mode, so that callers get the same behaviour without passing a mode.

The factory's `Like` passes its arguments straight to `Filter.Like`, with `mode` defaulting to `MatchMode.Like`. `NotLike` defaults to `MatchMode.Raw`, and its doc comment even warns that the two are not symmetric. I'm making `Like` default to `MatchMode.Raw` so the pair agrees, and rewriting the `NotLike` summary to say both default to Raw.

I'm not changing `NotLike` to Like instead, because Raw is probably the mode where a caller's wildcards pass through unchanged. I still need to check that, and to check what `Filter.Like` does with each mode. Any callers of the factory's `Like` that rely on the old default need a look, since their results may change. A test should run `factory.Like("Code", "_")` with no mode given and assert the count the test data produces, which I expect to be 2. That pins down how "_" is handled under the default.